The area-count query for a user group ignores the enabled/disabled flag the caller passes. It always filters as if the flag were true, on both Access and other database types. Callers asking for the disabled case get the wrong areas, so the query needs to honour the flag it is given.

In the AreaCount_For_UserGroup case, the code reads element 1 of the ArrayList condition into strBoolSQL. It then overwrites that value without looking at it: "Yes" when the DBType folder value is "Access", and "1" otherwise. Whatever boolean the caller supplies, the SELECT DISTINCT on UserGrp_PnlActs_Relation.AreaNumber always filters on the true literal. That is the bug.

I'll convert aListAreaCountUsrGrp[1] with Convert.ToBoolean and pick the matching literal per database: Yes/No for Access, 1/0 otherwise. I considered passing the raw ToString() value through, but it would produce "True"/"False", which neither dialect accepts as a literal here. Convert.ToBoolean also copes if the element is a bool or a "True"/"False" string. If the element is null, it gives false. Other strings, such as "1", make it throw, so callers probably need a look. The rest of the statement keeps using strBoolSQL as before. A test should run both flag values on both DB types and check the resulting literal and the areas returned.